When a new user card is set up, the code that grants full access to the home folder "0." identifies the right by a bare number, 14. That is hard to read and can drift from the card-right enumeration already used elsewhere in this method. The home-folder grant should be tied to the named file-reading right.

Right now the method calls AppendFuncList with SEARCH, READFILES and VIEWRESOL. It then checks USER_CARD_DOCGROUP_List for an entry with FUNC_NUM 14, DUE "0." and DUE_CARD equal to the card's DUE. If none is found, it adds one with ALLOWED = 1. The literal 14 appears twice: once in the existence check and once in the new entity. Nothing in this code says which right 14 stands for. I'll replace both with (int)CardRight.READFILES so the intent is explicit and both places stay in step with the enum.

The value READFILES casts to is the key point, and I still need to confirm it. If it is 14, behaviour does not change. If it differs, cards that already have a stored FUNC_NUM 14 entry would no longer satisfy the Any check, and a second home-folder row would be added. Both spots must use the same expression, which is why I'm changing them together. A test should pin this down: a new card ends up with exactly one "0." docgroup entry with FUNC_NUM equal to (int)CardRight.READFILES and ALLOWED 1, and running the setup again on a card that already has that entry does not add a duplicate.